Players can't load or change their avatar through the game's web services. There is no way to read which avatar they have, pick a preset, or upload a custom picture. The client needs these calls wired up so that avatar selection and custom uploads actually reach the server.

The game web services request factory maps request interfaces to concrete requests through AddRelation. It covers premium data, review id and status, player level, profile save and slots, but has nothing for avatars. The new request classes are being written. LoadAvatarInfoRequest is a query returning an AvatarInfo. SetAvatarInfoRequest injects an AvatarInfo. UploadCustomAvatarRequest injects a byte array holding the JPG. None of them can be created through the factory until they are registered. So I register each one against itself, using the three-argument form for the two that take injected data. That matches the self-mapped entries already there, such as ReviewStatusRequest and SlotRequest2.

CloseLobbyRequest is a social operation, so it goes in FriendRequestFactory instead. The user model gains an Avatar field, and SetAvatarInfoCommand sets it. A test should check that the factory builds each avatar request, and that the injected AvatarInfo or bytes come through as the operation parameters.